The property catalog client and EC controls code carries stale namespace imports and outdated references. Templates also start in different initial states depending on which class creates them. I want it to build cleanly and to give every new template the same up-to-date starting state.

This class initialises its template `_state` field to `SpcTemplateState.Committed`. A sibling class initialises its own to `SpcTemplateState.CreateDefaultState()`, so the two disagree on what a fresh template is. Probably `Committed` and the factory method no longer match how `SpcTemplateState` is meant to be used, and `Uptodate` is the starting value that fits. I point both at `SpcTemplateState.Uptodate` directly rather than routing this class through the factory, so the default is a single literal that reads the same everywhere. I still need to confirm that nothing else in the project relies on the old `Committed` default.

The `Client.Resources` import here is unused. It goes, along with similar dead imports across the other client and EC controls files. One schema base class becomes fully qualified to avoid ambiguity, and one multi-selection hook check moves to `KeyMultiSelectedEvent.EVENTCODE`. A test should pin that a newly constructed template reports `Uptodate` and that `_bNeedUpdateFromServer` still starts false.